Much of the club house still has no automated tests: the member memo popup, the member rank popup, the club info tab's level-up, contribution and donation tables, the facility tab's help, and the information popup for a club in the club list. A listed club's information popup also appears to show blank titles, because its title text is never filled in when it opens. I want tests that open each of these through the lobby, check that close and OK behave and send the right request, and I want the information popup to show its titles when it opens.

`ClubInfoPopup` builds its translated titles in a method named `OnAwake`, which reads strings from `BpTextResourceManager` (for example `club_text26` and `TeamPage_label8`) into `translateText`. Unity does not call a method by that name, so the titles are probably never set. Unity calls `Awake` by convention, so renaming the method is the smallest fix. I could call the setup from `Start` or from whatever passes club data into the popup, but the code already means it to run on wake. `Awake` runs when the object first becomes active, so a popup that is created inactive still gets its titles before anyone sees it.

The tests go next to the existing lobby tests and use `CardTests3.Lobby`, its `Tap` and `Sent`, and `Player.RunUntil`, `Player.NoExceptions` and `StartupScene.Frames`. A popup's buttons live under the popup, and names like `btnClose` or `btnOK` are probably used by more than one popup. So a small helper should find the open popup by its script type, look up the button path inside it, and check that the button is active in the hierarchy. It then sends `OnClick`, lets `Player.Answered` settle any server reply, and waits a few frames. Two of the tests start on the member tab, so a second helper should tap `ClubButton`, then `1.User`, and wait until the row buttons are drawn.

For the memo popup, the leader's own row's `btn_Memo` opens it. Close must remove it. Opened again, tapping `btnCheck1` should show `m_btCheckBox1` and hide `m_btCheckBox0`. Typing "Hello" into `inputMemo` and tapping `btnOK` should send `CLUB_COMMENTCHANGE` with `comment_level` 1 and `comment` "Hello". After that the popup must be gone, and the row's `m_momo` label must read "Hello". That last check makes sure the reply is shown on screen, not only sent.

For the rank popup, I use row 1's `btn_Position`, which belongs to another member. Close removes it. Opened again, tapping `m_btCheckBox1` must make `getSelectIndex` return 1, and OK must send `CLUB_CHANGEINFO` with `type` 7 (the sub-manager change), `comment_level` 1 and `member_account_idx` 10002. That id probably comes from the lobby's fake club data, so I should check the fixture before relying on it. The popup must be gone afterwards.

The tables test taps `btn_LevelUp`, `btn_Contribute` and `btn_Donation` on the info tab, then `btn_Help` on `2.Facility`. Each one is closed through its own popup type. The help reuses `ClubLevelUpInfo`. At the end, none of those popup types may remain.

The information popup only appears when the player is not in a club. So the lobby's `club/info` response gets `is_join` set to 0. The test taps `m_ObjReflash` to load the list and then the first item's `btn_Info`. It checks that the popup's third title label holds the expected text, which only happens if `Awake` has run. In the test setup the text manager probably returns the key itself, and I need to confirm that before asserting on `Menu_Download_text0`. This needs `translateLabels` to be reachable from the test. Close must then remove the popup. Every test runs inside `Player.NoExceptions`, so an exception thrown while a popup is opening fails the test even if the screen looks right.